The assembly resolve handler in Report.Model.Runtime, and its short-name helper, use parameter and local names such as `o`, `s`, `md`, `array`, `value` and `text`. These say nothing about what they hold, which makes the resource lookup and cache logic harder to follow and review. The same problem appears in the click-through-rate formatting in the report models, where the computed percentage is called `t` or `value`. Rename these to names that describe their contents. Behaviour must stay exactly the same: the same resources are looked up, the same assemblies are returned, and the same CTR strings are displayed.

`OnAssemblyResolve(object o, ResolveEventArgs s)` takes the requested name from `s.Name` and trims it. It reduces that name to a short name with `GetShortName`, and on a cache miss it builds a resource name: a fixed prefix from the string helper `I0CTZRXhuo5ha7Svk1.mgYZCWjUwhSfkDIcew.FWdXIOUAvB(13260)` followed by the Base64 of the MD5 of the UTF-16 short name. It then reads the stream into a byte array called `array`, loads it into `value`, and stores it in `loadedAssemblies`. The second block looks the short name up again, using a string called `text`, and returns the cached assembly or null. None of the names `o`, `s`, `md`, `array`, `value` or `text` tells the reader which of these roles the variable plays. That matters most where the requested name and the loaded assembly's own name are both in play.

I plan to give each identifier the name of what it holds. The handler's parameters become `sender` and `args`, which matches the usual event-handler shape. `md` becomes `md5`, the byte buffer becomes `rawAssembly`, and the loaded assembly becomes `assembly`. `text` becomes `requestedName`, and `GetShortName`'s parameter becomes `fullName`. I considered reshaping the method at the same time, for example computing the short name once instead of calling `GetShortName(args.Name.Trim())` repeatedly. I am leaving that out on purpose. A pure rename is easy to verify by eye, and any behavioural cleanup deserves its own focused change. Both methods are private and carry `MethodImpl(MethodImplOptions.NoInlining)`, so renaming parameters and locals changes nothing outside them. The string-helper call and its argument stay exactly as they are. Its purpose is unclear to me, and it is not mine to touch here.

The edge cases are only about not changing behaviour by accident. The duplicate-key path, where the loaded assembly's short name differs from the requested one, must still go through the same `try`/`catch` with the same key expression, now `GetShortName(assembly.FullName.Trim())`. The fallback must still start with `requestedName` and `key` as empty strings and `result` as null. Inside `GetShortName`, the local `text` stays, because it really is the trimmed working text. Only the parameter changes.

The same readability problem exists in the CTR formatting in the report models. The plan model uses `value`, and the two main report models use `t`, for `RCtr / MyTools.CtrMultiples * 100`. I want to rename both to `ctr`. The comparisons against 0.01 and 100 must stay the same, as must the "F2" and "0.00" format strings and the "<0.01%" text. The assignments to `VRCtr` and `VReportCtr` must also stay exactly as they are.

Since nothing observable changes, a test should pin down current behaviour rather than new behaviour. For the resolver, one case requests a bundled assembly by its full name and checks that it comes back, and that a second request returns the same cached instance. Another requests an unknown name and checks that the result is null and nothing is thrown. For CTR, I would check the documented examples: 150 should show as "1.5%" and 250 as "2.5%" when `CtrMultiples` is 10000. A value below 0.01 should show as "<0.01%", and anything above 100 should be capped at "100%".